The game tests miss several regressions. If the buggy is immortal after a hit, it drives through a turbo ramp instead of jumping. A broken cactus stays broken and cannot be hit or tapped even after it scrolls off screen and is reused. When the octopus boss ends, the runner should be in its pre-end state. Toggling Sounds off in the pause menu should also change the toggle's sprite. All of these should behave correctly and be covered by tests.

Today the turbo-ramp test steers the buggy onto the ramp and expects a jump, but only from a mortal state. In the Matchbox collision handler, any obstacle is ignored while IsInmortal is set, and that includes RAMP and RAMP_TURBO. So a buggy that was just hit skips the ramp entirely. I'm narrowing the early return so immortality only skips real hits and ramps still trigger StateJump. In the test I force Runner.IsInmortal to true before steering, so the test pins down that case. The later assertion that IsInmortal is false after landing still holds. Clearing the flag on every collision would be the wrong fix, because the invulnerability window after a hit matters.

In the same test, the cactus that was smashed earlier keeps its collider disabled. When the pooled obstacle is recycled past the screen, it should be restored so it can take hits and taps again. I wait for its Collider to be re-enabled, with a 5-second limit. The reset itself probably belongs in the obstacle's recycle path, and I still need to find where that path lives.

For the octopus ending, once the boss reaches StateBossWaiting, I assert the runner is in StatePreEnd, so the player can't keep racing during the rock sequence. In the pause-menu test, after Sounds is pressed off, I check that pause.tgsSound.toggleImage shows spriteOff, since the flag alone flipping isn't enough. The island tests change alongside these as part of the same sweep.